In the attendance report, an employee who has more than one exception assigned on the same day gets that day's paycode totals counted multiple times. The sums come out inflated. Each day's results should be counted once, however many exceptions are on that date.

The report sums a.pc_results per paycode over att_day_summary. It also left-joins att_exceptionassign on employee_id and att_date = exception_date. If an employee has two or more exception rows for the same date, every summary row for that day is repeated once per row. The sum(case ...) columns then multiply the results. The join seems to serve only to check whether an exception exists for that day, so duplicate rows have no use here.

I'll join a derived table with select distinct employee_id, exception_date. Each day then matches at most one row and the totals stay correct. The other route is to aggregate differently or use an EXISTS check. But code further on probably refers to ex by alias, perhaps in the where clause, and keeping the alias and columns means nothing else has to change. Days without an exception still come through as before because the join stays a left join. A test should seed two exceptions on one employee-day and check that the paycode sum equals the single summary value.